The burner code has several spots where a value is set up and then thrown away at once. A drive-info object is initialised and then overwritten. An array is allocated and then replaced. A cast repeats the type the variable already has. Temporary locals are used only once. None of this changes behaviour, but it makes the code look as if the first assignment matters, and it makes the burn and ISO paths harder to follow. I want these places simplified with no change in what the program does.

In the argument-handling path, a DriveProps is created with new, Initialize() is called on it, and then it is overwritten with the result of GetDriveInfo(args[1]). The comment already admits this: the returned value replaces the initialised one, and with no matching recorder its Letter stays null. In the write-speed code, supportedspeeds is allocated as a new object array sized from fd2.SupportedWriteSpeedDescriptors.Length and then reassigned to fd2.SupportedWriteSpeedDescriptors itself. That means the COM property is read twice and the first array is never used. The ISO save path keeps the stream from fi.Create() in a local only to close it. It also casts outputstrm to ComTypes.IStream when passing it to CopyTo, which is probably its declared type already. ExtractIso and CopyFromDrive copy SelectedTarget into a local that is read once in the condition.

My fix is to declare each variable with the value it actually ends up holding. That keeps the real behaviour: GetDriveInfo's result, one read of the descriptors, and the same CopyTo arguments. I am not going to make GetDriveInfo fill an initialised object, because that would change its contract for no benefit. I need to check two things first. Initialize() should have no side effect that GetDriveInfo or later code relies on; the comment suggests it doesn't. The declared type of outputstrm has to be checked before I drop the cast, because if it is object, the call would no longer compile.

In ExtractIso and CopyFromDrive I have to confirm that the bodies don't use tmpTarget or target further down. If they do, those uses must switch to SelectedTarget as well. I should also make sure SelectedTarget is a plain property whose value cannot change between the condition and later reads. Otherwise a local copy would be the right thing to keep. fi.Create().Close() still creates or truncates the file and closes it before SHCreateStreamOnFile opens it, so the existing comment stays true.

Tests should pin down the behaviour that must survive. An unknown drive argument should still give a DriveProps with a null Letter. With four descriptors the speed comes from index 2, with three from index 1, and with none the requested speed is -1. Saving an ISO should produce a file whose length matches the image size. ExtractIso should still run only for a BRNTYPE_ISO target, and CopyFromDrive should still start only when IsCDDrive accepts the selected target.